When a dress is set on a hero in the line-up, the server pushes the moved dress, but the client's global data ignores it. The dresses list therefore stays stale, and a dress the player has already worn can still show up as a backup. The global model should apply pushed dress changes so the line-up reflects who wears what.

Today the (2,2) push handler in GlobalModel applies "user", "direct" and "treasure" changes, but a "dress" entry is dropped, so EquipDresses keeps the old hpos. Until now the line-up screen cleared the row through a reply-driven rebuild, keeping its own mSetupDress on the side. The reworked FormationController no longer does that, so it has to read the truth from GlobalModel. I'll read the "dress" list with GetList<EquipDressValue> and merge each entry into EquipDresses using the existing Update helper. The helper needs a key selector, so I'll add a small DressId function that returns etid. A missing "dress" key should yield an empty list, as with the other keys. I'll also update the header comment that lists what (2,2) pushes.

The dress test should send a push that moves etid 301 to hpos 1. It should wait until EquipDresses[0].hpos is 1, then select head 0 and confirm the backup row is gone.